When a batsman aims a stroke with the mouse, the arrow only ever gives the six directions 1 to 6. Anything within 67.5 degrees of straight up counts as straight (5), so there is no way to hit up-left or up-right. There is also no way to choose a lofted stroke with the buttons: holding both simply gives a ground stroke. The arrow should follow the numeric keypad, with 7 and 9 for the upper diagonals and 5 only close to straight up. Holding both buttons should select a lofted stroke, which should drive the ball back up the pitch.

Right now the yaw of arrowTransform, which Unity returns in the range 0 to 360, is sorted into nine bands. Four of them all set mousedirfinal to 5: 0 to 13.5, 13.5 to 67.5, and 292.5 to 346.5, along with the wrap-around band above 346.5. So the two upper-diagonal sectors are folded into "straight" and only 1 to 6 can ever come out. The band edges already match a keypad layout, so the fix is just to give the 13.5 to 67.5 band the value 9 and the 292.5 to 346.5 band the value 7. I am leaving the boundaries and the comparison operators as they are. The other bands already give 6, 3, 2, 1 and 4 in keypad positions, so I only need to correct the comment that describes them.

The button handling is the second gap. In the non-lofted block, the left button sets "Defensive" and the right sets "Ground". Because the right-button check runs second, holding both ends up as "Ground". I considered reordering or nesting these checks. It is simpler to leave both branches alone and add one final check for both buttons held, which sets "Lofted". In that frame both branches have already called BattingPowerbar, and that seems harmless. From the next frame on, strokeType is "Lofted", so the non-lofted block is skipped and the lofted branch keeps the power bar running while either button is held. A side effect is that if the player lets go of one button first, the choice stays "Lofted" and does not fall back to Defensive or Ground. That seems like the right behaviour. Releasing both buttons still latches doneonce4 as it does now.

One knock-on effect needs attention. On release there is a check: if mousedirfinal is greater than 6, world.batHit is set to 5. The arrow could never produce such a value before, so the check never fired. Now it will fire for 7 and 9. I will rewrite its comment to describe what it actually does. I should probably also check that whatever reads batHit 5 gives a sensible result for the diagonal strokes.

For tests, the direction test should add mouse positions in the upper-left and upper-right sectors that give 7 and 9. The existing positions should still give 5, 6, 3, 2, 1 and 4. The button theory should expect "Lofted" when both buttons are held. It is also worth adding a test where the arrow points straight down the pitch and both buttons are held. That test should check that the lofted straight-drive animation plays, that batHit lands in the 2 to 4 range and not on 5, and that the ball leaves at batVelocity heading back up the pitch, with a clearly negative z velocity.